The prop-loading code is hard to read. Its local names are cryptic or misspelled, such as a "templent" variable, and it casts values that are probably already of the right type. The same loose naming runs through the neighbouring prop, effect and shield scripts. I want these scripts cleaned up so the names say what they hold and the needless casts are gone. Nothing about how props load, spawn or behave in game should change.

The setup routine (InitData, going by the comments) clears StaticPropDictionary. It then loads the "Prefab/Prop" template, instantiates it as the PropsHolder, and walks DataManager.GetCtrl().StaticProp. For each entry it finds the child named by the StaticID, initialises its Prop and adds it to the dictionary. GetProp clones the stored Prop. The logic is fine, but the locals ObjPropTemplent, iplist and Objprop obscure it. There is an explicit List<Info> cast on StaticProp, and an `as Prop` after a non-generic-looking Instantiate. I'll rename the locals to propTemplate, propInfos and propObject. I'll drop the cast, which assumes StaticProp is already typed as List<Info>; that still needs a check against the declaration. GetProp will return the typed Instantiate result directly, which needs the engine's generic Instantiate overload to resolve. I'm keeping behaviour identical rather than reworking the lookup or the error handling, since this is purely a readability pass. The existing comments about a missing child, duplicate IDs and unknown IDs stay true.

The other scripts get the same treatment. In Prop, the protected field pe becomes propEffect, so subclasses such as PropIce, and any others that touch it, must be updated together. I'll also delete the static nw field in Prop, which looks unused; a search should confirm that. A test should show that the dictionary is filled the same way, that GetProp still returns a separate clone, and that an unknown ID still throws KeyNotFoundException.